The markup rotation view model no longer compiles. The angle enum it uses to convert between radians and the canvas's display unit has had its radian member renamed to Radians, and other shared enums were renamed the same way. Rotation-angle conversion should build and behave as before.

In this markups view model, two helpers pass AngularUnit.Radian to MarkupUtilities.ConvertAngle. One turns the stored radian value in _rotationAngle into _rotationAngleInputText in the current AngularUnit, then raises a change notification for RotationAngleInputText. The other turns the typed text back into radians and casts the result to double for RotationAngle. The angular unit enum now spells that member Radians, so the old name no longer resolves. The fix is to use the new name in both places. I'm not adding an alias or a wrapper because the other rotation view models move to Radians the same way, and the section cut code also switches from Axis.X and Axis.Y to XAxis and YAxis.

Conversion logic, the double cast and the notification all stay the same, so the only way this can go wrong is a missed reference. I still need to search the solution for any remaining AngularUnit.Radian and for the old Axis names. A test should pin that pi/2 in radians shows as 90 when the unit is degrees, and that 90 typed in degrees gives back pi/2.